In the MtProto client code, several internal names are short and unclear: the static init flag `dcg`, the message reader `ddx`, and the keep-alive loop `dbw`. Give them descriptive names so the receive path, init guards and keep-alive start are readable, with no change in behaviour.

Right now `MtProtoClient` has a static int `dcg`, set to 1. It is checked with `dcg < 1` before `FailInit` in `BeginReceivingAsync`, in both `Dispose` methods and in the msgId validation path. `ddx` reads one message from an `ArraySegment<byte>`, starting with a little-endian int64 at offset 0. It returns a tuple of the id, the body and the remaining segment, and the container loops use that tuple to advance `offset.contents`. `dbw` is the async loop that the check-alive start runs under the new token source. None of these names says what the thing does, so I'm renaming them to `initState`, `readMessage` and `keepAliveLoop`.

This is a pure rename, so I keep the signatures, the tuple shape and the `< 1` comparisons exactly as they are. Every reference has to move together: the declarations, both container-processing call sites of `ddx`, every init guard, the `StartAsTask` call and the comment that mentions `dcg`. Other files probably hold more references, so I still need to search the whole project for them. A successful build is the main check. Existing tests on container parsing and on start and dispose should pass unchanged.